The two LatestModel constructors take a boolean named `a` that decides which fields of the data get copied. Nobody can tell what true or false means without reading the body, so callers pass it blindly. The parameter should say what it selects, both in the signature and in the doc comments.

Right now both LatestModel constructors, the one taking InfoModel and the one taking LatestInfoModel, accept `bool a` and branch on it. The true branch sets Id from `data.id` and Title from `data.name`, and the other branch copies a different set of fields. The Actors doc comment also points to "the first constructor's `a` branch" as the only place Time and Number are set. The true branch reads a media item's fields, so I'm renaming the parameter to `isMedia`. ChannelModel is getting the same treatment with `isChannel`, and I want the two to read alike.

This is a rename only. Both constructors keep the same conditions and assignments, so behavior doesn't change, and I'm not switching to an enum, which would break every caller. Positional callers aren't affected. Any caller that passes `a:` by name has to be updated, so I still need to search for those. The Actors comment has to mention `isMedia` so it stays accurate. No new test is needed. The existing construction tests for both branches should still pass unchanged.